The sales terminal registration screen (FormCadastroTerminalVenda) has no automated test in the sales/terminal automation suite. The neighbouring screens, such as the terminal server registration, are covered. I want a test that shows two things. First, saving a new terminal without a name is refused with the form's required-field message, and nothing is stored. Second, once a name is given, a terminal with D-TEF selected is saved, and reopening it for editing shows the same name, the TEF type, and the acquirer code the form fills in. This guards against regressions in a screen that sets up point-of-sale TEF.

The VendasTerminalTests class registers a fixed set of form types in Sessao.FormsAssembly, keyed by type name, with each form's assembly index and full name. It also keeps string constants that identify each program under test, such as ServidorTerminal. The existing servidor_terminal test follows a clear pattern. It opens the program with Abre in Adicionar mode, fills fields through Campo, triggers the confirm button, and reopens the saved record in Editar mode to check the values. The terminal registration form is not in that registration list and has no program constant, so the test infrastructure cannot open it yet.

I am adding FormCadastroTerminalVenda to the array in the constructor and adding a TerminalVenda constant next to the others. I am not adding another registration path, because the constructor loop already handles this and keeps every test working the same way. For the program itself I reuse the Programa helper with the "terminal_venda" table name. The primary key is "id_terminal_venda", which matches the typed DataSet's terminal_venda table.

The test runs in two steps on one form instance. First I set lookUpEditTipoTerminalTef to 4L, which I take to be D-TEF, and leave the name empty. Then I call ValidateChildren and click btnConfirma. That field is private on FormPadraoManutencaoFormulario, so I read it by reflection, as nothing public exposes it. After Application.DoEvents I check two things: the captured mensagens contain "É necessário informar um valor para os campos destacados.", and the terminal_venda table in the bound DataSet has no rows. Reading the table from BindingSourceMaster.DataSource is the direct way to show that nothing was committed.

Next I put a unique name in textEdit3. I build it from "Caixa " plus part of a GUID so repeated runs against a shared database don't collide. Then I validate and confirm again, and read the generated id from the first row. Reopening in Editar mode should return the name, a TEF type that converts to 4 (the lookup may hold an int or a long, so I compare through Convert.ToInt64), and "00082" in textEditCodigoAdquirente. That last check is the core of the test, because the form fills in that code when D-TEF is chosen. The test pins that behaviour so a change to the lookup handling would be noticed.

Some edge cases are worth noting. I set the TEF type before the first failed confirm, so it must survive the refused save. That is intentional, because it mirrors a user correcting only the missing field. Both validation passes depend on ValidateChildren pushing edits into the binding before the click, so I call it each time. The edit form is disposed at the end, like in the earlier test. I also put a whitespace-only line and a blank line after the end of the previous test, before the new method.